The loop that writes the HTML report of speech waves without a voice tag uses vague local names, key and value, for the pack file name and its set of wave paths. That makes the output code hard to follow. Clearer names are wanted, with identical report output.

For each entry in wavesWithoutVoiceTags, the loop takes the dictionary key and the HashSet of strings and writes them out. The key becomes an h3 heading. An empty set produces a "None" paragraph and the loop moves on. Otherwise each path becomes a list item inside a ul. The locals are simply called key and value, so a reader has to trace back to the dictionary to learn that the key is a pack file name and the set holds wave paths.

I am renaming them to packFileName and wavePaths and updating every use: the heading write, the Any check, and the foreach over the paths. That is all I change. Keeping the deconstruction into locals, rather than reading keyValuePair.Key inline, keeps the body short. The string concatenation, the early continue and the generated markup stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test of the report text should still pass with the same HTML.